The form with the "survey" lookup box (the `psx` field) refers to the editor's settings through a member called `axho`, and the DevExpress lookup editor probably does not have one. This likely stops the form from building or from opening in the designer. The survey box should still be set up exactly as before: bound to its list, showing names, storing symbols, sorted by name, with the drop-down opening only from its button. Other forms have the same fault on their own lookup boxes, and all of them need to build and load again.

The `InitializeComponent` code here sets up `psx`, a lookup editor named "survey". It reaches the editor's repository settings through `this.psx.axho` in three places. It casts that member to `ISupportInitialize` for `BeginInit` near the top. It sets every lookup option in the `psx` block. It calls `EndInit` near the bottom. Those options are `AllowNullInput`, `AutoHeight`, the combo button, `ButtonsStyle`, the two `LookUpColumnInfo` columns ("Symbol" and "Name"), `DataSource` bound to `pnc`, `DisplayMember`, `DropDownRows`, `NullText`, `PopupWidth`, `ShowDropDown`, `ShowFooter`, `SortColumnIndex`, `TextEditStyle` and `ValueMember`.

The problem is the name `axho`. Where it came from is unclear, but a DevExpress `LookUpEdit` exposes its repository item through `Properties`. That is also where the designer serializer writes these settings. Unless `psx` is some custom subclass that adds an `axho` member, every one of these lines points at a member that does not exist. That probably keeps the file from compiling and keeps the designer from loading the form. Other forms show the same fault: `akk.axho` for the customer box, `aayp.axho` for the vendor box, and `bnkDC.rdpPayments3` for the bank box. Each of those is being pointed back at `Properties`, so this is a pattern across the project and not a one-off.

I will rename the accessor to `Properties` at every use in this file and leave the values untouched. The settings themselves look deliberate and match what the other forms do. That means `SortColumnIndex = 1` lines up with the "Name" column marked Ascending, `ValueMember` is "Symbol", `DisplayMember` is "Name", and `ShowDropDown` is `Never`. The code offers another option: add an `axho` member to a derived editor that forwards to `Properties`. I will not do that. It hides the standard name behind an unclear alias. The designer would also rewrite the file using `Properties` the next time someone saves the form, so the alias would go stale.

I need to keep the `BeginInit` and `EndInit` calls paired on the same object. If one call is renamed and the other is not, the repository item would begin initialising and never end, or the reverse. The cast to `ISupportInitialize` should still hold, because DevExpress repository items are normally initialised this way in designer code. Even so, I should confirm that the build accepts it for this control. The column definitions are nested inside the `AddRange` call and the property path changes there too, so I must catch that line along with the simple assignments.

Other code needs a look as well. Other parts of this file, and event handlers such as `pyp` for `Closed`, may use `psx.axho` at runtime, and each of those has to be switched to `Properties`. I should search the whole project for `axho`, `rdpPayments3` and any similar stray accessor on lookup editors. The related forms already show the same repair, and more files are probably affected.

For verification, the project should compile cleanly and the form should open in the designer without errors. At runtime the survey box should list rows from `pnc` with the Symbol and Name columns, show the name in the text box, return the symbol as its edit value, sort by name, and accept an empty value shown as blank. The list should open only from the combo button and not on typing. A test that builds the form and reads back `psx.Properties` values such as `ValueMember`, `DisplayMember`, `SortColumnIndex` and the column count would pin all of this down.